The app hard-codes the local Whisper model's file name as "ggml-base.bin" and knows nothing else about it: no display name, no download source, no expected hash. Users need a settings page that can download the local model and verify it. Tests need a way to point that download at a different source.

Right now AppServices builds LocalModelPath from a literal "ggml-base.bin" under the models folder. The WhisperModel record already carries a display name, file name, URL and optional SHA-256, but nothing defines the actual base model. I want one canonical instance, WhisperModel.Base, on the record itself. It gives the multilingual base model's name, file, download URL and expected SHA-256. AppServices.Create takes an optional WhisperModel that defaults to Base, exposes it as LocalModel, and derives the path from its FileName. That way the file name has a single source and the settings page can show DisplayName.

I use a static instance rather than a list of models because only one model is offered for now. Because it is a record, a test can write Base with { Url = ... } to point at a loopback server while keeping the real hash. That test should serve bytes that don't match the hash. It should then check that the download is reported as corrupted, that neither the model file nor its ".part" file is left behind, and that the download button is still visible.